After a MessageQueue is stopped and started again, its existing subscribers never receive messages. Stop cancels the consumer loops, and a later Start does not bring them back, so a restarted queue goes silent for every topic subscribed before the stop. A subscription made while the queue is stopped should also begin delivering once the queue starts. Restarting a queue should resume delivery to all its subscribers, without anyone having to subscribe again.

Right now Subscribe creates a consumer through _consumerFactory, stores it in _consumers and calls newConsumer.Run(_cts.Token) at once. Stop cancels that token, disposes _cts and replaces it with a fresh one. Start only schedules Listen on the new token and never touches the stored consumers. The existing comment even says that consumers are not restarted by a later Start, so that gap is known rather than accidental. I want Start to run the consumers again on the new token after a Stop.

I'll add a _consumersStopped flag. Stop sets it under lock (_consumers). Start, under the same lock, runs every consumer in _consumers.Values on the current _cts.Token when the flag is set, and clears the flag. Subscribe already works with _consumers, and it should skip Run while the flag is set. Otherwise a consumer subscribed between Stop and Start would be run on the new token and then run a second time by Start. I'm using a flag rather than restarting every consumer on each Start because the first Start must not re-run consumers that Subscribe has already started. The flag is only true after a Stop. The comment in Subscribe needs updating to describe the new behaviour. A test should start the queue, subscribe, wait until the backing table exists, then Stop and Start, insert a message and check that the handler receives it.